In RuneTouchUI.tweenResources, the tween duration passes through a needless local: a variable declared with a placeholder value and a "local vars" comment. Tidy this so the method returns the tween time directly. Behaviour, including the duration the caller uses for timing, must stay exactly as it is.

Today tweenResources declares tween_time as 0 under a "local vars" comment. It gets a free TweenUIResources from the manager and hides rune_item_ui's game object. It then calls setSetting, assigns the result of tweenRune to tween_time and returns it. The zero is never read, so the variable and its comment only add noise. I'll return the tweenRune result directly. The call order stays the same: the icon is still hidden and the settings are still applied before the tween starts, and the comment that the duration lets the caller time what follows still applies.

The same tidy-up fits the nearby code. In RunesPartUI the loop copies each element into a temporary before calling tweenResources, and it can call on rune_touch_uis[i] directly. SixAwardsHolder builds a level local only to cast it, and it can return the masked value directly. This is a pure refactor. A check would confirm that the returned time still equals tweenRune's, since the star's delay of tween_time / 3 depends on it.